This view model no longer compiles. The toast types now live inside the ToastDRAVEVIO control class rather than in a namespace, so the current import fails. The path-joining calls also seem to need an overload the target framework lacks. The breadcrumb path and toasts must keep working as before.

Today the file imports altavel.Controls.ToastDRAVEVIO as if it were a namespace. The new base view model uses ToastDRAVEVIO.ToastType, and other view models are moving from Controls.NorreLix.ToastType to that same nested form. That means ToastDRAVEVIO is a class with ToastType nested in it. A plain using directive cannot name a class, so I switch to using static, which brings the nested ToastType into scope. Unqualified uses in this file then keep compiling. Qualifying every use instead would mean much more churn for the same result.

The navigation code builds Path with string.Join('/', ...), the char-separator overload. That overload probably is not available on the framework this project targets. The string overload with "/" gives the same output: an empty list yields an empty string, and a single name yields no separator. The other view models that import the toast control need the same using static fix. A test should check that Path equals the location names joined by a slash after navigating forward, and again after navigating back.